When a technician posts a call line from the Payments tab (Done / Depart), only the payment is queued today. The schedule line itself is never closed: it stays on the technician's revised list, it keeps no depart time, and the service never learns that the call is complete. Posting from Payments should depart the call, the same as finishing it anywhere else. Separately, once auto-revise picks the next open call of the day, that call should also become the current call, so the technician can go straight on with it.

Today `PostAllPaymentsDepart` builds the payment row and returns whatever `SavePayment(prop, wo, row, "Depart")` returns, and nothing else happens. The local SOSchedule line stays open and stays on the revised list, and no SO/COMPL transaction is queued. So nothing sends the server the status or the depart time. The fix is a `Depart` step on `StatusScreenSDK`. It sets the line to COMPL with an HHmm depart time and a UTC stamp, removes the revised status, and saves an SO/COMPL transaction. Payments calls it only when `SavePayment` returned 1, so a failed payment does not close the call. I am putting this on the status screen SDK rather than inlining schedule updates in the payments helper, because it is the status screen's job and other paths can probably reuse it.

The auto-revise code currently calls `SetReviseSOSchedule(..., false)`, so a call gets revised but none is ever made current. I am passing `revised == 0` so that only the first call picked becomes current. In the "all" mode the rest are revised but not current. I am also adding a guard in the work-line code. A helper's depart that comes through StartTime, not at completion, and that already has a `worklineno`, should not create a second work line. I still need to check how that path interacts with depart.

The tests should pin three things. First, posting from Payments returns 1, leaves W5001 line 1 COMPL locally, and empties AC01's revised list. Second, after syncing with `SyncCallType.DepartCall`, the server row is COMPL and `departed` is non-empty. Third, in the existing auto-revise test, `GetCurrentSOSchedule("AC01")` yields exactly W5002.